The export helper for property loader data has accumulated noise that makes it harder to read and review. There is an unused `using NationalInstruments;` directive. Some enum types carry their full namespace even though the namespace is already imported. Locals are assigned only to be returned on the next line. One variable is created with `new` and then immediately overwritten. The sibling parsing and reading utilities are getting the same tidy-up. This file should be brought in line with them while keeping the exported output byte-for-byte identical. Behaviour must not change.

The export code works, but a few spots read worse than they should. The top-level method stores the result of GetContentForPropertyLoaderGroups in a local and returns it on the next line. The enum value cell builder does the same with a CellData it has just built. In the PropValType_Container branch, containerData is set to a new, empty LinkedList, and then GetContentForContainerType's result replaces it right away, so that empty list is wasted work. The array branch spells out NationalInstruments.TestStand.Interop.API.PropertyValueTypes in full, even though the file imports that namespace and the switch uses the short PropertyValueTypes elsewhere. Finally, there is a `using NationalInstruments;` directive. Because the file's own namespace sits under NationalInstruments, that namespace is probably already reachable without the directive.

My plan is to inline the returns and declare containerData at the point it gets its value. I will shorten the type name and drop the directive. I am keeping this purely local rather than restructuring the switch or pulling the container handling into a helper. The goal is to match the small cleanups going into the line reader and the CSV parser, such as the `'\n'` comparison, `sb?.ToString()`, shorter generic names and params-style error arguments. A reviewer should be able to confirm by eye that nothing changes.

There are a few edge cases to check. Declaring containerData inside a case needs care, because C# case sections share one scope. I need to make sure no other case declares the same name, and the original declaration already lived there, so this should be fine. After dropping the using, a build must confirm that nothing still depends on it. Tests should pin down that exported output is unchanged for containers, arrays and enums, including the quoted enum value strings.